Load classification on members depends on checks of each load's LoadType against the ACI 318-14 load types. These checks decide whether wind, abnormal containment (H_Max/H_Min) or earthquake loads are present, and which loads (D and H) count toward the sustained vertical sum. The checks need to match by value no matter how a load's type is represented. If a type check quietly fails, the combinations chosen and the sustained-load ratio are wrong, and nothing reports an error. That matters for design results, so every type check must match the loads it is meant to match.

Today every check uses the == operator, for example load.LoadType == ACI318_14_LoadTypes.Ws. This happens in the combination-flag loop that sets AnyWind, Seismic, Wind, AbnormalContainmentLoads and Earthquake, and in the sustained/total vertical summation that only takes D, H_Min and H_Max. The == operator only compares values while both sides are statically the same enum type. If LoadType is typed more generally, which I suspect is happening as the load model evolves, == becomes a reference comparison on boxed values and is always false, or it stops compiling. Enum values are boxed separately each time, so the flags would never be set and D/H loads would drop out of the sustained sum.

So I'll switch every one of these comparisons to load.LoadType.Equals(...). Equals compares by value for boxed enums and also works when LoadType is the plain enum. It checks the runtime type, so a value from another load-type enum with the same underlying number won't match by accident. I could cast LoadType back to ACI318_14_LoadTypes at each site, but that ties the code to one enum and would throw for loads of another kind. Equals just returns false there. One thing to be aware of: Equals throws if LoadType is null, where == would only have been false. I should check that loads always carry a type.

The same pattern appears in the wind and H_Max/H_Min scans over StructuralSystem.Connectivity in another member file, and it has to change there too. I'll also search the project for any remaining == comparisons on LoadType. Tests should pin down two things. First, a member with a single Ws, Wp, W, H_Max, H_Min or E load sets the matching flag. Second, D and H loads with negative Fx add to the sustained vertical sum, while a positive Fx does not.